The tests in the JobTests class are tied to a numbered job list kept in a separate document. The summary comment points readers to shared/JOBS.md, and every test method carries a JobNN_ prefix such as Job01_LanguageOnFirstLaunch or Job24_CubeGrid. That couples the test names to an outside numbering that can drift, and it makes the names longer and harder to read in test output. I want the tests named plainly for the behaviour they check, with a summary comment that describes the game without referring to that document. The test bodies and what they assert stay exactly as they are.

Right now JobTests holds one xUnit test per player-facing job. Its summary comment says the jobs are those of shared/JOBS.md, and each method name starts with a two-digit job number: Job01_LanguageOnFirstLaunch is a Theory with three InlineData rows covering en_US, de_DE and fr_FR LANG values, and Job02_LanguageButton through Job24_CubeGrid are Facts. Each one drives scenes through the Play helper, using Play.Start, Play.Run and Play.Count, and asserts on the text it returns or on static state such as HeroMove.dopdamage.

The problem is the number prefix. It only has meaning next to an outside list, and it keeps the code dependent on that list's ordering and on that document staying around. If a job is added, dropped or reordered there, either the test names go stale or they all have to be renumbered. The numbers tell a reader nothing that the part after the underscore doesn't already say. In a test runner, names like Job15_OxygenAndDeath are noisier than OxygenAndDeath.

My plan is to drop the JobNN_ prefix from every method and keep the descriptive tail unchanged, and to rewrite the summary so it says one test a job of the game instead of pointing at shared/JOBS.md. I thought about keeping an order marker in some other form, such as a trait or a category, but nothing in these tests depends on run order. xUnit doesn't promise an order anyway, so any marker would just carry the same coupling along. Plain names are the smallest change that cuts the link to the document.

I need to watch for name collisions and keyword clashes. The tails are LanguageOnFirstLaunch, LanguageButton, MusicSwitch, SoundSwitch, StartGame, CreditsAndExit, WebPageMessage, Level, StartOfRun, DiggingWithThePick, Moving, Drill, GrenadeAndDynamite, RadPowerPill, OxygenAndDeath, BuyMenu, Pause, Ending, DebugKeys, CameraAndCleanUp, ScreenFit, BannerAd, EndingFigure and CubeGrid. They are all distinct, and none is a C# keyword. Level, Pause and Drill are short words that could shadow type names used inside the class. Method names and type names live in different spaces in C#, though, so references such as HeroMove, AspectRatio or Global inside the bodies still resolve. A method named Level only matters if some body refers to a type called Level without qualification, and that is worth a quick compile to confirm. The Theory keeps its parameters and InlineData rows, so it still produces three cases.

Outside this file, anything that filters tests by name would need updating, such as CI scripts or docs that run a single JobNN test. The task says nothing else changes with it, but I should still search the project for the "Job0" and "Job1" prefixes and for references to shared/JOBS.md to be sure nothing breaks quietly.

The check here is simply that every test body is untouched and the full set still passes under its new names. The same count should be discovered, twenty-three Facts plus the three-row Theory, and no assertion should change. If the count goes down, a rename collided or an attribute got dropped.